In the XML config reader, the array holding the split parts of `CurrentIDInfo` is called `test`. That name reads like leftover scratch code and hides what the parts mean, such as the menu-ad flag and the ad-network IDs. It should get a descriptive name, with behaviour left exactly as it is.

Right now the reader splits `CurrentIDInfo` on underscores into a local array named `test`. It then reads four indices from it. Index 0 equal to "1" turns on `IsMenuAdOn`, index 1 goes to `AppodealData`, index 2 goes to `AdmobXmlData`, and index 3 equal to "1" turns on `IsNoAdsButton`. The name `test` says nothing about what the array holds, so anyone reading the code has to work out that these are parsed ID-info fields. That makes the code harder to maintain.

I'm renaming the local to `idInfo` and changing every use within this block, and nothing else. It is a local variable, so no other file depends on it. I'm not taking on the missing length check before indexing up to 3. That would change behaviour, and it belongs in a separate fix. No new test is needed. Any existing check that parses a sample config should still give the same flag and ID values.